When saving customer info fails with an exception rather than a validation error, clicking a navigation link or the "SCRATCH" button still moves on to the next screen or scratch logic. That can lose data or leave the form inconsistent. Navigation should stop whenever the save did not complete.

Both the link-label click handler and the single-right-button "SCRATCH" path call VerifyAndSaveCustomerInfo and then go ahead only if mblnErrFlag is false. mblnErrFlag probably records validation failures only. A separate field, mblnIsExceptionThrown, already exists in the class and probably gets set when the save hits an exception. Because neither guard checks it, a save that throws is treated as a success. The link handler then sets BraneNo.gstrPRONextUserCtrlName and navigates, and the scratch branch moves on to its table and field lookup.

The smallest fix is to make both guards require that neither flag is set. I don't want to fold exception handling into mblnErrFlag, because other code may read that flag with its current meaning. I still need to check that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at the start of each call. If it doesn't, one earlier failure would block every later click. A test should force the save to throw and confirm that neither navigation nor the scratch step runs, and that a later clean save lets both proceed.